The side menu's link buttons (FaceBook, Youtobe, Twitter, Comment, LookARound, DevNote) do nothing when tapped in the test harness. Only a direct message to the menu object reaches their handlers. Tapping each button should open its link the way the real scene does, so tests can exercise the path users take.

Register currently builds the side menu's toggles and wires each one's onChange. It also wires the character card's _btnLogin to SideMenuCharacterInfomaion.OnClickLogin. Nothing exists yet for the six link buttons, so a test can only reach OnClickComment and the others by calling SendMessage on the side menu object. That skips the button entirely. It proves the handlers work, but not that anything calls them. The fix is to create a btn<link> UIButton under the side menu for each link and add an EventDelegate to the menu's OnClick<link>. This follows the toggle and login wiring already in this file.

The names follow one pattern, so I keep them in a single array and loop over it rather than writing six separate blocks. That keeps the button names and handler names together. "Youtobe" is spelled oddly, but it has to match the handler name as it stands. The side-menu test should switch from SendMessage to tapping StaticUI/SideMenu/btn<link>. It should then assert the same logged web and URL opens as before, plus the FaceBook and Twitter click events.